Certificates issued by our certificate helpers, whether leaf server certificates or certificates signed by a given issuer, carry an issuer name whose attribute order is the reverse of the issuing certificate's encoded subject. The name in the child does not match the parent's, so chain building and client-certificate validation against the server's root can fail. Certificates issued from an existing X509Certificate2 should name their issuer exactly as that issuer's subject is encoded.

Both overloads that accept an issuer as an X509Certificate2, CreateLeafServerCertificate and the public CreateCertificate with isCA, pass issuer.Subject down to the private string-based CreateCertificate. X509Certificate2.Subject renders the distinguished name in reversed order. The builder behind the private method probably keeps a name string in the order it is given, so the child's issuer field comes out reversed compared with the parent's subject bytes. A name match during chain building compares those encodings, so it fails. This matters more now that the certificate API is meant to authenticate callers by a client certificate validated against the server's root. I can't just flip the Subject string myself, because quoting and multi-valued RDNs make that fragile. It is simpler to parse the issuer's RawData with Mono.Security.X509.X509Certificate and take its SubjectName, which keeps the encoding order the builder preserves.

Both overloads need the same change. Other callers that pass issuer names as strings still need a look to see whether they have the same mismatch. A test should issue a leaf from a CA with a multi-component subject, such as CN, O and C. It should then assert that the leaf's raw issuer name equals the CA's raw subject name, and that an X509Chain with the CA as custom root builds. Self-signed creation should be checked for unchanged behavior.